Several insert methods box numeric arguments through explicit casts to the type they already have, such as System.Double or System.UInt32. The casts do nothing and make the code harder to read. They should go, and every column must still receive exactly the same boxed type.

Right now the new-row Hashtable gets SSTNUM through a (System.Double) cast and SSTNOCL through a (System.UInt32) cast. Hashtable.Add takes object, so each value is boxed anyway. If __paramSSTNUM is declared as double and __paramSSTNOCL as uint, the casts change nothing and only add noise. I still need to check those parameter declarations. If either one turned out to be another type, such as int or float, dropping its cast would change the boxed type the consumer receives, and that consumer may depend on the exact type. I am not keeping the casts as a form of documentation, because the matching parameter types already say the same thing. The string, date and null/DBNull handling stays as it is.

The same cleanup applies to the other generated insert methods. Where their comments explain the now-removed (double) casts, I reword them so they say the values box as Double because the parameters are already double. A test should confirm that the values stored under SSTNUM and SSTNOCL are still a boxed Double and a boxed UInt32.